The recipe editor's structured-view helper uses the word "guilty" to mean a valid selection, in a comment, the doc summary, and a public property name. This misleads readers and callers. The wording and the property name should say "valid" so the meaning is clear.

In CommandHelper, RecipeEditorInStructuredViewHasGuiltySelection reports whether the recipe definition editor in structured view has a usable selection. It gates commands like changing a variable's type and deleting variables, and it is false when the selected row is an EmptyStructuredNode. A nearby comment in the array-selection branch also says "Guilty and enabled" where it means valid. "Guilty" reads like a wrong translation and says the opposite of what the code does. I'll rename the property to RecipeEditorInStructuredViewHasValidSelection and fix the summary, the value text and the inline comment. I'll leave the getter logic alone.

A rename only changes the name, so every caller has to be updated too. The command-name code in the RecipeManEditor namespace checks this flag before it looks at RecipeEditorInStructuredAllNodesAreSelected. I still need to search the rest of the project for other references. No behaviour changes, so a successful build is the main check. An existing command-enablement test, if one exists, should still pass unchanged.